The trade adapters describe the same broker states with different enum names. One adapter marks a failed bank transfer as Fail and another as Rejected. One uses Options and another Future or Futures. Order, position, offset, transfer and profit-algorithm states each have their own spelling. The shared enums are being settled on one vocabulary, and the Mac CTP trade adapter still uses the old members, so it no longer matches the others. The adapter needs to report its states under the common names without any change in behaviour, so that code consuming results from any adapter can compare them directly.

This adapter references old member names in six places. The pending-insert handler completes the wait for a request when the order belongs to our front and session and either has an OrderID while its status is Submitting, or is Canceled. The position handler writes an extra diagnostic log when the contract's ProductClass is Options. Orders that fail at insert are built with Status Abnormal. The broker trading-params result starts with ProfitAlgorithm.Empty. The transfer-serial mapping falls back to TransferType.Unknown in its default branch and sets EntrustStatus.Fail when ErrorId is nonzero. Each of these has to move to the consolidated name.

Most of these are plain renames. Options becomes Option, which matches what the CTP converter's GetProductClass now returns for codes '2' and '6'. Empty becomes None. The transfer default becomes TransferType.None, the same fallback the sim converter uses. Fail becomes Failed, and the sim adapter switches its nonzero error_id case from Rejected to Failed as well, so a failed transfer will look the same from both adapters. Abnormal becomes Rejected. That fits because an insert the broker refuses is a rejection, and the sim converter now uses Rejected as the one status whose Note carries the broker message, which is what we put in Note here.

Status on the pending-insert check needs the most care. In the new vocabulary, the converter's ConvertOrderStatus doc says an unknown status while the insert is still pending is reported as Submitting, where it used to be called WaitingTransmit. If I kept the literal Submitting here, its meaning would probably shift to the not-yet-acknowledged state. Insert completion would then fire at a different point, or fire rarely, because an order carrying an OrderID has normally already been acknowledged. The state this check means is the one the old Submitting covered, an order the exchange has accepted. That is Submitted in the new set, so the condition becomes Submitted with a non-empty OrderID, or Canceled, and I'll reword the comment to match. I still need to confirm in the converter exactly which broker status now maps to Submitted.

I'm renaming references rather than adding aliases or compatibility members on the enums. Aliases would keep two spellings alive, which is the inconsistency this work is meant to remove. The other adapters and the CTP converters are being moved in the same pass: PosSide Buy and Sell become Long and Short, Offset CloseT and CloseY become CloseToday and CloseYesterday, and ActionType Exec becomes Execute. So this file should use only the new names and not mix in old ones.

I should check the edge cases. The Canceled branch of the completion check is unchanged, and the converter still maps a Canceled status caused by a rejected insert, cancel or modify to Rejected. Those rejected orders therefore do not complete the wait through this handler, and that matches the old rule, which also tested only Canceled there. The trading-params initialiser is overwritten right away by GetAlgorithmType, so ProfitAlgorithm.None only matters if that assignment ever moves. Option positions still get the diagnostic log, because the converter maps both option codes to Option.

A test should feed the order-return handler an order from our own front and session with an OrderID and the accepted status, and assert that the wait completes with that OrderID. It should also check that an order still pending insert does not complete the wait. Further tests should confirm that a failed insert produces Rejected with the error message in Note, and that a transfer serial with a nonzero ErrorId gives EntrustStatus.Failed while an unknown direction gives TransferType.None.